The renderer-initialization warning code no longer builds. The switch on cscontext3d.MissingRequirementAction still uses the old member names ContinueAnyway, Quit, FallbackRenderer and NoAction, but the enum now calls them Warning, Restart, RestartSW and Nothing. The switch should compile again, and each case should still show the same warning and give the same quit-on-OK behaviour as before.

The switch on Canvas3D.RendererInitStatus.getMissingRequirementAction() turns each action into a localized warningTitle and a quitOnOkay flag. "Continue anyway" warns without quitting. "Quit" warns that 3D graphics could not be initialized and sets quitOnOkay. The fallback case adds the software-rendering notice when rendType isn't "sw", then quits. "No action" does nothing. I believe the cscontext3d members were renamed to Warning, Restart, RestartSW and Nothing, so the old case labels no longer resolve. The default branch still sends anything unmatched to the generic message, so an unmatched value would not crash. I would still rather map the names exactly than let a case drop into default.

I am renaming only the case labels and keeping every body as it is. I am not changing behaviour to suit the new names, even though "Restart" now maps to the old quit path. The dialog-helper code needs the same rename for NQuestionDialog's Button, DlgImage and Result members and for NFileDialog.Type.SaveAndOverwrite. Other callers of these enums probably need a check too. A test should confirm that each action value still gives the same title and quitOnOkay value, and that RestartSW still depends on rendType.